The CertificateProvider passes ConfigureAwait its argument as a named parameter, continueOnCapturedContext: false, on every await. That form is verbose and clashes with the plain ConfigureAwait(false) we want across the controller and certificate code, which is being cleaned up in the same pass. Please bring CertificateProvider's awaits into line with that convention. How the CA certificate, VPN certificate, signing and removal paths behave must stay exactly as it is. A consistent style makes these async paths easier to read and review, and it avoids noise in future diffs.

Every await in CertificateProvider currently ends in ConfigureAwait(continueOnCapturedContext: false). That covers fetching the CA certificate from storage, fetching it from the controller, reloading the client certificate, signing the VPN public key, storing the new VPN certificate and removing the client certificate. In the same cleanup, other classes such as ControllerApi are moving to the positional ConfigureAwait(false). This file would be the odd one out if I left it.

The two spellings compile to the same call, because continueOnCapturedContext is the only parameter of Task.ConfigureAwait. The change is therefore purely lexical. I considered bigger alternatives the code hints at: an extension helper, or dropping ConfigureAwait altogether on the assumption that there is no synchronization context. A helper adds a new name for something everyone already reads fluently. Dropping the call could change continuation behaviour if a UI or other context is ever captured, which is more than a style cleanup should risk. The positional false keeps the semantics identical and matches the rest of the pass.

I want to be careful about what must stay the same around these awaits. In RetrieveCaCertificateAsync, the stored-certificate check with String.IsNullOrEmpty and the fallback log "No CA certificate found in storage. Retrieving from controller." remain unchanged. In the VPN path, the stored certificate is still reused unless a forced update is pending, and an empty value still counts as missing. A null or failed sign request still aborts. The VpnCertificate property is still set before the certificate goes to secure storage, so listeners keep hearing about it first. The private static SignVpnCertificateAsync still treats a null reply as the only failure. I touch only the argument form inside these calls, not their order or any surrounding logic.

Other files in this pass get the same ConfigureAwait treatment and some renames: a local called "text" is inlined, "value" becomes "policyNames", a pattern variable becomes "credentialProvider", and a caught "he" becomes "e". There are also fully qualified IOtpSeed return types shortened. None of these needs anything from CertificateProvider. I should still search the project for any remaining continueOnCapturedContext: uses that belong in this sweep.

No new behaviour needs testing. The existing tests for CA retrieval, VPN certificate issuance and removal should pass unchanged. They are what should pin this down: the storage-first CA lookup, reuse of a non-empty stored VPN certificate, failure on a null sign reply, and the notify-then-store ordering. A clean build confirms that the positional overload resolves the same way.